The DoomSeed wrapper lacks storage for the native method handles that its static constructor and its Awake, Update, FixedUpdate, AttributeEvent and constructor wrappers need. Without it the class cannot build or reach the game's DoomSeed methods. It should bind and call them like the other plant wrappers.

DoomSeed's static constructor first sets up the native class pointer, and a comment notes that every later call reads it. The lines after that probably look up method handles and store them, and the Awake, Update, FixedUpdate, AttributeEvent and constructor wrappers probably read those handles when they invoke native code. DoomSeed declares no members to hold them, so those references point at nothing. The same gap appears in Tower_threeMine, ObsidianJalapeno, CherryJalapeno, SeaNut, EndoFlame and others, and I am filling it the same way in each.

I am declaring one private static readonly IntPtr per method on DoomSeed itself. Readonly means only the static constructor can assign them, and that is the only place they should be set. I could reuse whatever handles Plant has, but that would be wrong. The overrides must resolve against DoomSeed's own class, and private members on Plant are out of reach anyway. Same-named private fields on the base class do not clash. I still need to check that each name matches exactly what the static constructor and the method bodies use. A test should confirm that the type initializer runs cleanly and leaves every handle non-zero.